The TdXmlAgg node code is full of casts that add nothing. There are casts on null in the conditional constructor chaining and in MemberValidation, an upcast to Compound when a copy is tracked, and explicit MemberAccessor delegate casts around the ref-returning lambdas in the builder's Get…Slot methods. They make the code harder to read and trip redundant-cast style warnings. Sibling nodes such as TdBT, TdBeginEndRequest and TdHashampFunction are getting the same cleanup. I want TdXmlAgg free of these casts, with exactly the same behaviour: same validation, same exception names, same copies and same slot proxies.

Today both internal constructors run MemberValidation inside a conditional, in the form MemberValidation(...) ? xmlAgg : (TdKeyword) null. The validator builds its parameter name from a chain of conditionals that ends in (string) null. It checks the keyword first and reports it under NodeName, then Lpar, XmlValueExpr and Rpar, and throws ArgumentNullException with "TdXmlAgg must not contain null members." Copy passes the new node to TrackCopy as (Compound) instance. The builder's GetXmlValueExprSlot, GetOrderBySlot and GetReturningSlot each wrap their lambda in a MemberAccessor<T, Builder> cast before handing it to CreateMemberProxy.

None of these casts changes meaning. In a conditional whose other branch is a TdKeyword or a string literal, a bare null already takes that type, so the constructor still receives a TdKeyword. The var in MemberValidation still comes out as string, so the name1 is not null check and the throw stay as they are. TdXmlAgg is a node passed to TrackCopy, and I expect it converts implicitly to Compound. Even so, I want to look at whether TrackCopy has other overloads that the more specific argument type could now pick. If there is only the Compound one, dropping the cast is a pure no-op.

The lambda casts need the most care. In these calls CreateMemberProxy gets no explicit type arguments, unlike the hashamp builder, which keeps them. Without the cast, the compiler has to infer the member type from the ref-returning lambda's body. The builder type comes from this. The element type should come out of builder.xmlValueExpr, builder.orderBy and builder.returning, which are probably Member<SqlExpr>, Member<SqlOrderBy> and Member<SqlReturning>. I expect inference to land on the same type arguments as the casts named, and the declared return types MemberProxy<SqlExpr>, MemberProxy<SqlOrderBy> and MemberProxy<SqlReturning> would catch any mismatch at compile time. If inference fails for ref lambdas in some case, the fallback is to give CreateMemberProxy its type arguments explicitly rather than restore the delegate cast.

I am deliberately not touching the logic around the casts. That covers the check order in MemberValidation, the NodeName reporting for a missing keyword, and the rule that OrderBy and Returning are Options that are never null-checked. It also covers Copy's handling, where a null xmlValueExpr keeps the current value and an Option without a value keeps the current clause. The comments describing that behaviour stay accurate, because nothing they describe changes. I considered adding explicit type arguments everywhere instead, as the hashamp builder keeps them, but relying on inference keeps the calls short.

Everything else in the namespace is getting the same treatment: TdBT, TdBeginEndRequest and TdHashampFunction drop the same kinds of casts, including factory property casts. So this file should end up consistent with them, and I should make sure no remaining cast here is of the kind being removed elsewhere.

Tests should pin down that behaviour is unchanged. A null member should still throw ArgumentNullException with the first null in order: NodeName for the keyword, then "Lpar", "XmlValueExpr", "Rpar". Null OrderBy or Returning should not throw. Copy should still produce a node registered with the tracker from the given token source. Each slot proxy should still read and write the builder's own field, so setting through GetXmlValueExprSlot should be visible through XmlValueExpr and end up in the built node.